Two things in the vdfCAD main window don't behave as a user expects. When a drawing is read with File, Open, the layer combo (and with it the line weight, line type and colour combos) keeps showing the previous drawing's settings instead of those of the drawing just opened in its new window. Separately, clicking in the aerial view picture does nothing. A click there should move the active drawing's view so it is centred on the spot clicked. Both matter because the toolbar must reflect the drawing being edited, and the aerial view is meant for navigating.

Today the open handler creates a new child with NewChild, asks the document for a file name and calls Open. If no name comes back or Open fails, it closes the child. On success it does nothing more, so mLayersComboBox, mLineWeightComboBox, mLinetypeComboBox and mColorComboBox stay bound to whatever document they had before. I'll make the failure branch return early. On success I'll point LayersDocument, LineWeightDocument, LinetypesDocument and ColorDocument at the opened document. This is simpler than waiting for an activation event to rebind them, which may not fire in the order I need.

The aerial view already maps model coordinates to picture pixels in CalculatePictureCenter. It fits the box with a uniform scale, centres the leftover space and flips y via height minus the offset. A click handler has to apply the exact inverse: scale is the min of width/box.Width and height/box.Height, x is box.Left plus the pixel minus half the horizontal slack, divided by scale, and y is measured from the bottom in the same way. Then I set ActiveLayOut.ViewCenter and redraw. There are guards to handle: no active document, and a null, empty or zero-width/height box, where scale would divide by zero. I hook MouseClick where AerialView is configured.

For tests, I extend the layer combo test. It saves the drawing to a temp file, opens it through menuOpen with the dialog answered, and checks that the new window's document has that FileName and that combo item 0 is its ActiveLayer. The temp file gets deleted afterwards. A new test draws circles at (0,0) and (20,0) and uses CalculatePictureCenter to find (20,0)'s pixel. It raises OnMouseClick there and asserts ViewCenter is about (20,0). It also asserts PrevX equals that pixel, which confirms the redraw refreshes the aerial mark.